Several test classes each define their own copy of the same helper that asserts an action throws a ManagerError and returns its message. That duplication should go, with one shared helper. Separately, the sandbox's release key id should no longer depend on loading the manager home.

TrustTests, StorageTests and ImageTests each carry an identical private static helper that wraps Assert.Throws<ManagerError> and returns the message. Sandbox is already the shared fixture every test class uses, so I'll move one internal static copy there as Sandbox.Refused, delete the three copies and update the call sites. Making it static matters because some assertions, such as the SemVer and JSON checks, have no sandbox instance. A base class would also work, but it means changing the class declarations for a one-line helper.

ReleaseKeyId currently goes through Home.Settings.ReleaseKeys. Building the home just to learn the key id is probably more coupling than it needs. For instance, a test that corrupts the home settings, or wants the id before the home exists, would fail for the wrong reason. Instead I'll parse the Bootstrap from publisher.json in the sandbox Dir with Contract.Parse and take ReleaseKeys.Keys.Single(). Single() still requires exactly one key. Envelope and the P-256 verifier test keep working through this property unchanged. Any other caller of it still needs a look to confirm the two sources agree.